When the server cannot be reached, the app on .NET does not tell the user. A refused connection or a failed name lookup comes up as an HttpRequestException, not as a WebException. So it is sent to Insights as an error, and the "no connection" alert never shows.

Opening the programme offline therefore leaves a silently empty screen and adds a crash report. An admin call with no server adds three reports.

These failures should show the same network-unavailable alert as a WebException ConnectFailure, and they should not be reported. Real faults such as timeouts, invalid responses and server errors should still be reported.

Right now HandleFlurlHttpException only looks for a WebException under the FlurlHttpException. If there is none, it takes the cause to be a non-network failure and calls Xamarin.Insights.Report with Error severity. A WebException with ConnectFailure gives the network alert, and a Timeout WebException gets reported. On .NET the socket stack never wraps a refused connection or a DNS failure in a WebException. It throws an HttpRequestException, so every offline case ends up in the "report it" branch. The current tests even pin this: one report for the unreachable festival sync, and three for the refused admin call.

HttpRequestException carries an HttpRequestError, and that is the precise signal I need. I read it next to the WebException and check it first. When it is NameResolutionError or ConnectionError, the handler shows the alert. Otherwise it falls through to the existing WebException logic, which stays as it is. I prefer this to two other options. One is to treat any HttpRequestException as a network problem, but that would hide real faults such as InvalidResponse. The other is to dig for a SocketException or match on message text, which is fragile. The enum names the cause directly.

Several cases need care. When the inner exception is null, as for a 500 response, requestError is null and the WebException check is null too, so the error is still reported. An HttpRequestException with InvalidResponse is still reported. A WebException Timeout behaves as before. The comment on the report branch should say that neither kind of network failure was found underneath. The file also needs System.Net.Http imported for HttpRequestError.

The tests have to flip to match. The server-unreachable scenario should start the app and tap "Naar het programma". It then expects an alert containing "Geen verbinding", dismisses it with OK, and opens EVERYONE. There it checks that "== Programma ==" still renders but "Ontwerpgesprekken" does not, so the programme stays empty. Insights should have no reports, and the API key should still be set from ConfigurationManager.

The refused admin call should still throw FlurlHttpException from the unguarded retry. It should now produce the NetworkUnavailableAlertTitle alert and no reports. That test probably needs Start() first so the host can display the alert. The handler unit test should pin the split on both sides. ConnectFailure and NameResolutionError give the alert and no reports. Timeout, InvalidResponse and a bare 500 call with no inner exception are reported, which makes exactly three.